The `repositionCamera` helper uses misleading local names. `tempX` holds a screen Y coordinate, `tempPosX` holds the camera's Y position before any move, and `tempPosP` holds the vertical shift the method returns. Anyone reading or tuning the vertical scroll thresholds has to decode these names first. The locals should be named for what they hold, and the method should behave exactly as it does today.

Right now the method converts `worldLocation` to screen space and keeps only the Y value, in a variable called `tempX`. It also records `TileEngine.Camera.Position.Y` as `tempPosX` and starts a float `tempPosP` at zero. If the screen Y is below `ViewPort.Height - 480`, or above `ViewPort.Height - 408`, it calls `Camera.Move` by the overshoot. It then sets the return value to the camera's new Y minus its old Y. That is deliberate, as the existing comment says, because the requested move may differ from the actual one. Nothing is wrong with the logic. The names just say X where they mean Y and hint at nothing. I'll rename them to `screenY`, `oldCameraY`, `cameraShift`, and `newCameraY` inside each branch.

This is a purely local rename, so callers and the method signature are untouched. I'll keep the two `if` statements as separate checks rather than turning them into an else-if, and keep the 480/408 offsets as they are. Restructuring would go beyond a rename, and this is meant to be cleanup only. A test, if any, should confirm that the returned shift still equals the actual camera displacement when the camera is moved for a location above or below the band, and zero inside it. Other cleanup renames of this kind elsewhere are independent of this method.